The market parser uses cryptic pattern variable names in the status and in-play checks (`ms`, `f`, `f2`), which makes the fallback from market to event flag hard to read. Rename them descriptively, as part of a wider readability cleanup, without changing behaviour.

In MmJson, when building a market, Status takes the market's "status" string if it is non-empty, else "open". InPlay is true if the market's "inRunningFlag" is JSON true, or else if the event object's flag is. The pattern variables carrying those values are `ms`, `f` and `f2`. The names say nothing about which is the market flag and which is the event fallback, and the Portuguese comment is the only hint. So I rename them `status`, `marketFlag` and `eventFlag`. I keep the same `is { } x &&` pattern rather than restructuring into helper calls or null-conditional chains, so the logic stays exactly as it is. The new names must not clash with any other locals in that initializer scope, which I still need to check.

This belongs with similar renames elsewhere, such as `s` to `clock` in MmLiveScores and `At` to `Percentile` in LatencySeries. The change is purely cosmetic. Existing tests for market status defaulting to "open" and for InPlay falling back to the event flag should pass unchanged.